The `Processor` class reaches its test processor through a private alias property with an unreadable, meaningless name, `DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF`, that just wraps `_testProcessor`. Every partial file of the class calls through this alias. That makes the code hard to read, search and review. It also hides the fact that it is simply the test processor. I want every use to refer to the test processor field directly and the redundant alias gone. Behaviour must stay exactly the same: same calls, same arguments, same results.

Right now `Processor` declares a private property `DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF` typed `TestProcessor`. Its getter and setter do nothing but read and write `_testProcessor`. Callers in this file use it for `IsTestRunningForClient`, `GetHistoryTests`, `GetAllTests`, `GetTest`, `IsTestRunningForBoard` and `IsTestRunningForWorkplace`. Other partial files use it for `CountRunningTests`, `UnregisterTest`, `GetTestForBoard`, `GetTestForWorkplace`, `DoClipExchange`, `ReceiverProcessor_ClipChanged`, and for unsubscribing from `TestChanged`. The property adds no logic, so it is pure indirection with a name that tells a reader nothing.

I'll point each caller at `_testProcessor` and delete the alias declaration. Renaming the property to something readable is another option, but the code already has `_testProcessor`. Keeping two names for one field is what caused the confusion in the first place, and the property gives no encapsulation since it is private and trivial. The other unreadable aliases next to it, such as `JNLHIJJFPBGCKGMHBDHDLBENCPNCJHDGIFMK` for the receiver processor, stay as they are for now. I'm limiting this change to the test processor to keep it small and reviewable.

The replacement has to be exhaustive across every partial file, including the one that writes `this.DKAIDEDDAEJBDHAEJNOJFHJNKLPGAJPEMJLF`. Otherwise the build breaks once the property is gone. I also need to check whether anything assigns through the alias's setter. If it does, that write must target `_testProcessor` directly. The null check before unsubscribing from `TestChanged` must keep the same meaning. A compile is the main check. Beyond that, existing tests should still pass for things like rejecting Sigma settings while a test runs, and config processing refusing while `CountRunningTests` is above zero.